The SQL-backed persistence layer can't be used as a real store. It has no plug-in settings for a category, deleting an item throws, and finding an item by name throws. We want these to behave as they do with the XML store, so that the application can run against the database through the usual facade.

Today SqlPersistence hands the read paths to DataAccess, but three members are stubs. GetCategoryPlugins returns an empty Plugin, so callers get an object and no plug-in names. DeleteItem and GetItemByName throw NotImplementedException. That is fine while the facade always builds XmlPersistence. Once the PersistenceLayer setting can select "Sql", though, any delete or lookup by name breaks. For plug-ins, I'll reuse XmlPersistence.GetCategoryPlugins rather than add a SQL table. The plug-in names live in the category's metadata file in either mode, so duplicating them in the database would only create a second source to keep in step. Delete and lookup by name go to new DataAccess methods. Deleting must remove the property rows as well as the item row.

Lookup by name returns null when there is no match. With duplicate names, the lowest id wins. Item ids are numbered per category, so GetItem must also filter ItemProperty by CategoryId. Otherwise book 1 would pick up movie 1's properties. The insert in SaveItem also needs fixing: it hardcodes the category and values. A test against the database should pin down several things: per-category id numbering, the Books plug-in name, a by-name miss across categories returning null, and a deleted item no longer being found.